The code has accumulated redundant casts and needlessly qualified type names, such as System.Func where System is already in scope, or an int cast on a value that is already widened. These add noise, trigger style warnings and hide the casts that actually matter. The cleanup must not change any behaviour.

In this window class, PassThrough is declared as System.Func<Point, bool>. The same file already uses IntPtr unqualified, so the System namespace is probably imported and the prefix adds nothing. In WndProc's WM_NCHITTEST branch, each coordinate is written as (int)(short)(...). Only the short cast does real work. It reinterprets each 16-bit half as signed, which is what the comment relies on for monitors left of or above the primary. The outer int cast is redundant because short widens to int implicitly, with sign extension, when passed to the Point constructor. I drop the int cast but keep the short cast. Removing the short cast would turn -1 into 65535 and break multi-monitor hit-testing.

The same tidy-up applies in other files. It covers redundant casts in ternaries, an unused using directive, a clearer name in place of text2, and Algo initialised from the Md5 constant. A test should pin the hit-test decoding. An LParam whose low word is 0xFFFF must still give x = -1, and positive coordinates must come through unchanged.